The insurance certification print is covered by two separate tests: one checks that each life policy prints, the other that the first policy's last line (its policy term) prints whole. Both build almost the same case with two policies. That overlap makes the suite harder to read. I want one test that shows both facts about the same printout.

Right now InsuranceCertificationPrintsEachPolicy adds two LifeIns rows, "Acme Life" and "Beta Mutual", and checks that both names are in the preview. InsuranceCertificationPrintsAPolicysLastLineWhole builds a near twin. Its first row has only PolicyTerm set to "20 years", its second row is "Beta Mutual", and it checks that "Policy term", a tab, "20 years" and a line feed appear in the preview. Both tests tick PrintBO.InsuranceCertification and call Preview on the same kind of two-policy case, so they duplicate setup and each one sees only half the picture.

I'll fold the second test into the first. I keep the first row in a local DataRow so I can set both CompanyName and PolicyTerm on it. Then I run Preview once and make all three assertions against the same Text. The merged case is a bit stronger: the policy term has to print whole on a row that also has a company name, in the same output where both policies appear. The exact string with the trailing vbLf stays, because that is what pins "whole" down. Dropping the second test removes nothing it checked. A summary comment names both expectations so the combined intent stays clear.